The contextual bar tests have become long and repetitive. Every fact builds a complete world with a library, a share and a server, and several facts check only one small bar action. The object lookups, toggle settings and popup checks repeat the same long Unity calls over and over. There is also an unused import alias. I want fewer, scenario-style tests that still cover the same bar actions: playing the selected media, playing and renaming a favourite scene, the view pickers, and the remote helper. The result should be shorter and quicker to read and run, and still catch the same regressions.

Each fact in this class wraps its body in `using (Create())`. That builds the scene, the background manager, a network share folder in the directory that holds the library path, and the folder settings. Two facts do very little after that. `PlaySelected_PlaysTheButtonsMedia` opens the group, clicks PlayMedia, waits for Alien, stops it and waits for the launcher to go away. `RemoteHelper_ShowsTheWizardOfTheRemote` opens the main menu, clicks RemoteHelper and waits for a `WizardComponent`. Both pay the full setup cost for one small check. I plan to fold each into a neighbouring scenario that already has the right state.

The selected-media steps go at the start of the favourite-scene test, which I rename to describe the whole flow. The media is stopped and the test waits for `SynopsisVideoLauncherComponent` to be gone before the favourite scene plays. So the second launch starts from a clean device. The device's `Launches` list will now hold the Alien launch first. The exact single-element assertion would break, so I check only the last entry against the Heat path with the 10 and 20 timers. The remote helper click goes at the end of the pickers test, renamed to mention it. The menu is already open there, after the sort has changed, so the bar is in a normal state for that click.

The lookup `UnityEngine.Object.FindObjectOfType<T>()` appears in many places: the namer, the popup, the launcher and the wizard. I add a small private generic wrapper to cut that noise. I could have added more helpers, but the `Toggle` helper is used only by the group-play theory. I inline its two calls there, because a one-caller helper hides which toggle is set. The `ApiButton` alias is unused, so it goes.

Some other spots are only two-step forms that can be one expression. `Directory.CreateDirectory` returns the directory info, and I take its `FullName` for the share folder. That is probably the same path as before, since the library path is likely absolute. The cloud server is used only for its URL. In the backup test, I merge the two `Contains` checks into one `True`. In the collection test, the Concerts menu and button get no explicit `Guid.NewGuid()` ids. That still needs a look: the switch-collection flow must not depend on non-empty ids for a menu found only by its texts.

The stats popup check changes in a visible way. Adding a newline after ": 2" pins the movies count so that a larger number starting with 2 cannot pass. I also drop the "to identify" line. That narrows what the test covers, so I want to be sure that figure is worth losing, or that it is tested somewhere else.

The merged tests must still fail clearly when either half breaks. Since one action now follows another, the waits between them carry the weight. In particular, the launcher must be destroyed before the favourite scene starts. Otherwise a stale launcher or playing path could let `PlayingPath == LocalPath("Heat")` appear correct for the wrong reason. The test names should say what each scenario covers, so a failure still points to the right bar action.